The order spooler's line generation ignores each spooler's own settings. Every spooler that takes an article's category at a sales point gets every waiting line, whatever its hours, whether it takes voids and which kinds of bill it serves. Set components also come out without their proper kind (main or default) and without a closing set footer. Kitchens and bars therefore get orders they should not get, and sets print wrongly. Each spooler should receive only what its settings allow, sets should print fully, and a database-backed test should lock this behaviour in.

The current test runs one kitchen spooler (PSZ 1) on station 1 with one plain line of bill 1. Its template prints ids, the serving order and the bill total: PSL_DSRID, PSL_DSLID, DSL_KolejnoscPodawania and PSL_KwotaRachunku. This proves the path runs from fnPSL_Lista through spPSL_Generuj and spPSL_Zamowienie to SchematZamowienia and the folder. It proves nothing about which spooler gets which line, or how a set is laid out.

The cause is in spPSL_Generuj. It picks spoolers only through PXS_PszXSsp and the article's categories in AXK_ArtXKat. It reads nothing from the spooler row itself beyond whether it is blocked. I am adding filters there: voids by PSZ_CzyStorna, negative lines by PSZ_CzyZwroty, other lines by PSZ_CzyZwykle. The bill's kind comes from DSR_STOID and, through the opening type, from TOR_CzyNaWynos and TOR_CzyZDostawa. The hour filter uses the print time, which is the order time when that is later, and checks it against PSZ_OdGodz..PSZ_DoGodz. That check applies only when both ends are set, and it wraps past midnight when the start is later than the end. The filters belong in the generating procedure, not in the C# engine. That procedure already decides which spooler gets a PSL line, and filtering afterwards would leave lines behind that no one prints. PSZ_CzyDlaRachunkowNaStolik has no default, so I cannot say what null means there. I leave that filter out rather than guess.

Component kinds come from the line's own type, read together with its parent. Type 7 is main, 6 is removed, 5 is added, and any other type is default. A set or pizza gets its footer line after its components.

The test needs four spoolers on the same template, each writing to its own folder: the resource plus "1" to "4". PSZ 1 has a window from one hour before now to one hour after, and takes voids. PSZ 2 has no hours and does not take voids. PSZ 3's window starts two hours ahead. PSZ 4 does not take local bills. On bill 1 I add:
- a set (type 2) with a main component (type 7) and a default component (type 4), both linked by DSL_DSLIDPowiazana;
- a beer that is voided after it was ordered (DSL_DataStorna set, one unit already ordered).

The expected results follow from those settings. Start should report 4 spoolers. Folder 1 should hold the plain line, the set block ending in "KONIEC ZESTAWU", and "STORNO Piwo". Folder 2 should hold the same order without the storno line. Folders 3 and 4 should stay empty. PSL_PrintSpoolerLinijki should end up empty, and line 1 should be marked as ordered with quantity 2.

The template now prints names instead of ids: article, unit, operator, sales point and bill number. spPSL_Zamowienie therefore has to return those columns, which still needs a look. The test polls folder 1 directly and asserts that folders 3 and 4 are empty, not missing. That relies on each spooler creating its folder when it starts, which I should confirm.

The edge cases are mostly in the hours and the shared fixture. A window of plus or minus one hour around getdate() keeps the test clear of the hour boundary. The added DSL rows would leak into other tests on the class fixture, so the finally block deletes every line above 1. Bill 1 is probably local, with no table and no takeaway opening type, which is why PSZ 4 gets nothing. The class summary should also say the test now covers several spoolers and several lines.